A player has no way to fight another player's maids from the lobby today. Tapping Battle in the lobby, searching for an opponent and fighting from the prepare screen should run a full PVP battle against a real opposing player's team. It should charge the entry cost, give a chip reward on a win, show a result naming the rival, and return to the PVP menu afterwards. Without this, PVP is not playable end to end.

The existing tests in this suite drive a TestGame through the lobby, fight, and check the round log on screen. I want the same end-to-end path for PVP: enter the lobby as "battler", click MenuLobby OnBattle, wait for MenuPVP to show, then click OnSearch, prepare and fight. For this to work, the server side probably has to pick a real opponent from the world (a player called Rival whose maids are cards 8002 and 8003). It also has to build the battle log with that team as Team2Units, take the entry cost from money, and grant chip 8701 on victory. The client needs MenuBattleResultPVP to show "战胜了Rival" or "败给了Rival" and to go back to MenuPVP on OK. The test fixture has to seed the rival, and I still need to confirm how it does that.

I check the server-side PlayerState rather than only the client, so the charge and reward are proven authoritative. The battle outcome can go either way, so the test branches on log.IsVictory(). The money check is 3000 - 1 in both cases. The chip amount and the win text are checked only on victory, and the loss text on defeat. The result screen gets a 12000 run limit because a full fight takes many frames.